Two problems in the SEC service helper. First, when the service is paused, starting it does nothing useful: it only waits for Running, which a paused service never reaches on its own, so the start fails after the timeout instead of resuming the service. Paused should be handled like pause-pending, by continuing it. The ServiceController is also never released. Second, in the port-state polling loop, a status read that fails can leave the connections list in the value that the loop goes on to read as the port state. That value should only ever hold the status result.

In the polling loop, each pass calls sec_GetConnectionsList(ref val) and then sec_GetParam(connectionId, ref tag, ref val) with tag "status.port.state". The comment assumes the second call always overwrites val. If sec_GetParam fails and leaves its ref argument alone, though, val still holds the list array from the first call. The code after it probably treats val as the port state, so it could misread that array or fail on a cast. The list result is never used, so the fix is to give the list call its own local, set to (int)0 like the other out-style variants, and keep val only for the status read. I still keep the list call itself, because it may matter to the native side before the status is queried. I only stop it from writing over val.

StartService switches on sc.Status. It returns early for Running, starts from Stopped, waits for Stopped and then starts from StopPending, and waits for Paused and then continues from PausePending. Every other state drops through to the final WaitForStatus(Running). For Paused that wait can only end in a timeout, because nothing ever calls Continue. So Paused should share the PausePending branch. Waiting for Paused when the service is already paused returns at once, so no separate branch is needed. StartPending and ContinuePending still go straight to the final wait, which is correct for them. I also wrap the controller in a using block so its handle is released on every path, including the early return for Running and any timeout thrown by WaitForStatus.

This code is hard to test without a real service. If a test is possible, it should check that a paused service ends up Running and not timing out, and that a status read that leaves its argument untouched does not leave the list array in val.